Two problems in the device firmware service. If anything fails after the firmware's database record has been saved during an upload, for example while updating the in-memory cache, the uploaded file is still deleted from the FileStore. That leaves a database record pointing at a file that no longer exists. Such a failure should still reach the caller, but the stored file must be kept. Also, a firmware record loaded without its device-type links is returned with a relative URL rather than a full FileStore URL, so clients cannot download it.

The upload method wraps everything after the FileStore upload in one try block. Its catch does a best-effort rollback: it removes the uploaded file and rethrows. The aim, as the comment says, is that no file is left without a database record. But the same block also holds the `AddFirmwareFileAsync` call and the steps after it, such as writing `CachedFirmwareMetadata`. So a failure after the record exists still deletes the file, and we end up with the opposite orphan: a record with no file.

I would rather not split the try into two blocks, because the upload path and its catch are already nested. Instead I'll set a local flag right after `AddFirmwareFileAsync` returns. At the top of the catch, if the flag is set, I'll just rethrow. The caller still sees the error, and only failures before the record exists trigger the rollback. I'll also reword the comment so it matches this narrower promise. One edge case remains: if the database add itself throws after committing, the file is still removed. The flag can't tell that case apart, and I'm not trying to solve it here.

For the view, the early return for records where `FirmwareFileToDeviceTypes` is null builds a `FirmwareFileView` and hands it back as is. The main path probably prepends the FileStore base to `Url`, which is worth confirming. I'll call `FileStoreClient.PrependBaseToRelativeUrl` on this branch too, so both branches give absolute URLs.

Tests should check three things. First, when the cache write or a later step throws, the exception propagates and no FileStore delete happens. Second, when metadata extraction or the database add throws, the delete does happen. Third, a record without device-type links produces a URL that includes the base.